Editing an existing user does nothing when the connection uses the MySQL provider. The user manager's edit action opens the form, but saving always fails because editing is unsupported, so a password or privilege change cannot be made through the UI. Editing should work the way it does for the other engines. The form should say it is editing. Saving should change only what the form changes: a blank password keeps the current one, the chosen grants are applied, and the confirmation should say the user was updated rather than created.

Today AddUser in the MySQL user manager runs CREATE USER with IDENTIFIED BY, then one GRANT per database, an optional server-wide GRANT, and FLUSH PRIVILEGES, and finally shows "User successfully created". EditUser just returns false. The MySQL form also never switches into edit mode. EditUser opens it with Mode.New, and `mode` in the base form is readonly, so loading a user into it changes nothing. I'll make `mode` writable and have the form's load-user path set Mode.Edit and the title "Edit User". The load-user path is the only place that knows the form is editing.

For the save itself I don't want a second copy of the grant logic. The GRANT and FLUSH sequence is the same for add and edit, and only the first statement and the message differ. So I'll move the body into a private SaveUser(user, edit) and call it from both AddUser and EditUser. When edit is true the first statement becomes ALTER USER instead of CREATE USER. IDENTIFIED BY is appended only when creating or when the password box is non-empty, so an edit with a blank password leaves the existing password alone. Creating keeps IDENTIFIED BY every time, as now. The name still goes through NormalizeSqlName, which the GRANTs reuse, and host and password still go through EscapeLiteral. The success message becomes "User successfully updated." on edit. As before, a failure partway leaves the earlier statements applied, and the doc comment should say so for the ALTER path too.

I'm not yet sure whether editing ever revokes grants the form no longer ticks. Probably it doesn't, and I should check before claiming it does. The existing edit theory should gain a "mysql" case: the MySQL provider against the MariaDB server. It should assert the dialog title and set a SELECT privilege on cymevio_test with no password. Then it should check that the old password still logs in, that a new password takes effect, and that SHOW GRANTS lists SELECT on cymevio_test.